The RID detector's method-data XML writer does not build, so the CBM20A RID module cannot load or save its time program. It must compile and stay able to be assembled from several source files, with commands still written under their channel-specific xsi:type names.

The writer imports Calvetix.LCDriver.CommonData.TimeProgramData with a plain using directive. Elsewhere that name is used as a type: TimeProgramData.CommandBase, and TimeProgramData.RID_Command_Response.Create(port). So it is a class holding nested command types, not a namespace, and a plain using of a class does not compile. A using static directive brings its nested command classes into scope by short name, and that is what the companion reader file already does. Fully qualifying every reference would also work, as the Write122 signature already does. But the short names are probably used throughout the body, so one directive is the smaller change. I still need to check that no nested type name clashes with a type in Calvetix.LCDriver.CBM20A.CommonData, because that would make the short name ambiguous.

The reader is partial, and a separate piece supplies the command readers it calls. The writer should take the same shape, so I am making it partial too. It probably also calls helpers that another part defines, which I need to confirm. A test should load the RID assembly and round-trip a time program through the serializers. It should check that channel A and channel B commands keep their distinct xsi:type names. It should also check that a null command in a nullable slot comes back as xsi:nil.